Several test files each build a temporary storage folder with a "Denizen Player" subfolder and an Options.DAT file by hand, repeating the same few lines every time. That boilerplate should live in one shared place, so that tests only state the option values they care about.

Today the intro/splash test creates a temp directory prefixed "deeper", makes the "Denizen Player" folder inside it, and writes the option lines with File.WriteAllLines. NatareProfile, Stored and NewStorage/WriteOptions in the other test classes do the same. If the folder name or file layout changes, every copy has to be found and fixed. GameRun already knows the storage layout, since ContainerFile joins Storage, container and file. So I'm putting a static helper on GameRun that takes an optional storage path and the lines as params, creates a temp folder when given null, writes Options.DAT and returns the folder.

Taking null for "new folder" keeps WriteOptions usable against an existing storage, which it receives as a parameter. Callers that make a fresh profile just pass null. Stored builds a List and passes ToArray. The option values in every caller must stay exactly the same, in the same order and with the same case: "stone" in Stored stays lowercase, "Stone" elsewhere. Existing tests, this sign-in test among them, should pass unchanged, which shows the file is written where the game reads it.